When a caller looks ahead all the way to the end of the token stream, the reader misbehaves afterwards. Advancing through the queued tokens reports one extra position past the end, where the current token is no longer valid. Looking ahead again after that point re-reads the stale token. Advancing should stop exactly after the last real token, and repeated lookahead at the end should only return what is already queued.

The lookahead enumerator first yields whatever is in `lookahead`. If `hasCurrent` is set, it then enqueues `tokens.Current`, calls `FetchNext`, and yields the newly fetched token. When `FetchNext` fails it just breaks, so the queue still holds the earlier tokens while `tokens.Current` sits past the end. `Advance` then dequeues and returns true every time, including the dequeue that empties the queue. At that point the reader's current position falls back to the enumerator, which is exhausted, but `hasCurrent` is still true. A later lookahead would also re-enqueue that stale `tokens.Current` and call `FetchNext` on a finished enumerator.

I'll record in a field that the source ran out during lookahead. `Advance` returns false, and clears `hasCurrent`, once the queue drains with that flag set. The lookahead enumerator stops after replaying the queue when the flag is set. I could try clearing `hasCurrent` inside the enumerator, but that would be wrong: the queued tokens are still readable, so the flag has to be separate. If lookahead stops early without reaching the end, the flag stays false and behaviour is unchanged. The doc comment on `Advance` needs rewording, since `hasCurrent` is now also cleared outside `FetchNext`.

Tests should cover two things. First, peek to the end, then check that `Advance` succeeds exactly once per remaining token and then returns false for good. Second, check that a second full peek yields only the queued tokens, with no duplicates.